The test tower revival window still reaches shared game objects through a mix of old accessors on Main. Some go through Main.instance, others through fields such as m_WorldMapController, m_WorldMapManager and m_TestTowerManager. Other screens reach the same services through the project's common static accessors. This window should use those same accessors for jewels, messages, the test tower state, ending the battle and setting the stage state. Its behaviour must not change. That keeps the code consistent and lets the old entry points be retired.

Today TestTowerRevivalWindow does its work through several different paths. ClickPremiumRevival checks for 1000 jewels through Main.m_WorldMapController.m_JewelController. It shows error 123 through Main.instance.m_MainMessageBox. It sets m_isPremiumRevival to 1 on Main.instance.m_TestTowerManager. Then it stops the SpawnTestTowerEnemy coroutine, calls StageEnd and SetState(SHOWLEVELUP) on Main.m_WorldMapManager, and closes. ClickNormalRevival does the same with 0 and no jewel check. UpdateWindow reads m_CurTST from the tower manager. None of these accessors match the rest of the project. TestTowerWindow, Stage and StageListWindow are all moving to the st_ accessors: st_UserData, st_MessageBoxManager, st_Stage, st_BattleManager and st_GameTableManager.

I'll map each old call to its new owner. Jewels go to Main.st_UserData.m_JewelController and the message to Main.st_MessageBoxManager. m_isPremiumRevival and m_CurTST go to Main.st_TestTowerWindow, which is where TestTowerWindow now sets m_CurTST in OpenNextTestTowerStage. StageEnd goes to Main.st_BattleManager, and SetState(GAMEROOMSTATE.SHOWLEVELUP) goes to Main.st_Stage. Splitting the two calls that used to share one manager matters. Leaving both on one object would only work if that object had both methods. I still need to check that st_BattleManager exposes StageEnd and that st_Stage's SetState accepts GAMEROOMSTATE, since Stage itself uses OpenStage and LOBBYSTATE for the lobby.

Ordering and values stay as they are. The 1000-jewel threshold, error 123, setting the revival flag before StopCoroutine, StageEnd before SetState, and CloseWindow last all remain. I should also check whether StopCoroutine on this window actually stops a coroutine started elsewhere. The new accessors don't affect that either way. A test should pin down three things. Premium revival with too few jewels shows the message and leaves the flag untouched. Premium and normal revival set the flag to 1 and 0 before the stage ends and the state becomes SHOWLEVELUP. UpdateWindow reads the current tower table from the test tower window.